The diagnosis model in the HIS Db models lacks properties for many fields that the backend JSON sends with each diagnosis record: diagnosis type, disease, dictionary id, doctor, department, outpatient id, main-diagnosis flag, status, execution time and others. As a result, these values are dropped on deserialization and the client cannot read or send them. The model needs to carry them.

The class in RenneZa.His.Models.Db currently exposes a handful of properties such as diagnosisType, each backed by the GetX/SetValue store with an explicit key string. Fields the server returns beyond those have nowhere to land, so Newtonsoft silently ignores them. I'm adding typed properties for the missing fields: DiagBasiBasId, DiagType, Disease, DiseaseDict (int), DocId, EnumMzDiagType, ExecTime, KsId, MainzdFlag, MzId and Status. I use the shorter form, a [JsonProperty] with an expression-bodied GetString()/GetInt()/GetDateTime() and a parameterless SetValue, instead of the older explicit-key form the file already uses. This probably relies on the caller-name key. The same form is going into the sibling recipe, drug and charge-item models.

ExecTime is a DateTime that arrives as a Java-style timestamp. It needs [JsonConverter(typeof(JavaDateTimeConvert))], and that needs a using for RenneZa.Common.Converter. I should check how a null or missing ExecTime and DiseaseDict behave with non-nullable types. I should also check that the new DiagType does not clash in the store with the existing "diagnosisType" key. A test should deserialize a sample diagnosis JSON and assert each field, especially ExecTime, then round-trip it.